The room page only shows the seats. A player sitting at a desk cannot see which map is set, how many turns the game runs, the desk's memo or its password. There is also no way to change the map, the memo or the password from this page. When another client changes any of these, nothing on the page updates. Separately, the add-robot menu is a single shared instance that gets re-targeted. Each seat's click should open its own menu, because the menu destroys itself when it closes. The room page should show and edit these desk settings and keep them current.

Right now the desk page registers lobby listeners for seat changes, the talent page, the character button and room destruction, plus the fight-scene event. On entry it calls RefreshSeats, which pushes each seat's model into the serialized _Seaters. Nothing reads mCurDesk.DeskBaseModel for the map, max turn count, memo or password, and no listener exists for the desk-level change events. That is the whole gap: the data is on the desk model, but the page never shows it and never hears when it changes.

I'll add serialized Text fields for map name, turn count, memo and password, and one RefreshDeskInfo method that reads DeskBaseModel and fills them. The map shows MapInfo.VisibleName. Turns show MaxTurnCnt followed by RichString.回合, so it reads like "15回合". Memo and Pwd are shown as they are, and an empty password simply leaves the field blank. I call this method right after RefreshSeats on entry. I also register it for ChangeMapAndTurn, ChangeDeskMemo and ChangeDeskPwd through a single OnDeskInfoChanged handler. All three events feed one redraw instead of three partial updaters, because the fields are cheap to reset and this avoids drift between them. Each AddListener must get a matching RemoveListener in ExitPage, otherwise a closed page keeps reacting and touches destroyed Text components. I still need to check that those three ECmtEventId values exist and that LobbySvc fires them once the desk model is updated, not before.

For editing, the page needs three button handlers. The map button instantiates the map-select prefab under CmtSceneScript.Instance.TopPageRoot, the same way other top-level pop-ups appear, and plays the Yes click sound. Memo sends the InputField's text through LobbySvc.ReqChangeDeskMemo. Password calls ReqChangeDeskPwd, which takes no argument here; that call probably toggles or generates a password on the server side, and I should confirm its signature. I'm not updating the Texts optimistically. The UI changes only when the server-confirmed event arrives, which also keeps every client in the room consistent.

The add-robot fix comes from how that menu behaves. It destroys itself on close, so reusing the serialized _AddRobotPage instance breaks after its first close, and it can't serve two seats. I'll treat the serialized reference as a prefab instead. Each OnAddRobotPage instantiates a fresh AddRobotPage under TopPageRoot via AddChildFromPrefab<AddRobotPage> and calls SetData with the seat id and position. I considered keeping one instance and hiding it instead of destroying it, but that means changing the menu's own close logic. Spawning per click matches how the map picker is opened. The scene wiring probably has to change too: _AddRobotPage and _MapSelectPage should point at prefab assets, not live scene objects, so I need to check that in the scene.

Edge cases: RefreshDeskInfo assumes mCurDesk and its DeskBaseModel and MapInfo are non-null when the page enters, which RefreshSeats already relies on for mCurDesk. A null MapInfo would throw, so I should check whether a desk can exist before a map is assigned. The memo handler sends whatever is in the field, including an empty string, and it's up to the server whether that clears the memo.

A test should check several things. Entering the page fills all four fields from the model. Each of the three events redraws them. After ExitPage the events no longer touch the page. Two consecutive add-robot clicks on different seats each produce their own menu with the right seat id, even after the first menu has closed and destroyed itself.